When I open the top players list, scroll down, and visit another player's HQ, coming back resets the list to the top, so I have to scroll down again to find where I was. The list should return to the position it had before the visit. The context menu shown on a row also needs consistent placement and sizing, whether it has one button or two.

Today the top list submenu fades in the black clouds and starts parentScript.LoadVisitLevelAfterDelay with the player id. Nothing records where the UIScrollView stood. When the menu is rebuilt after the return, the list comes up at its default scroll position. I plan to store the scroll view's original localPosition so I have a reference point. After the return I shift the view by GVar.Instance.scrollListPositionDistance through MoveRelative. That distance lives in the global GVar, probably because this menu is torn down during the visit level load and its own fields would not survive.

Both steps run as coroutines that wait one frame, because NGUI lays out the grid and resets the panel on the first frame. Reading or moving earlier would be overwritten. Flags guard each step: one records the original position only once, and one makes the auto-scroll fire only once per return, so later net reloads do not keep scrolling. The context menu offset, the button offset and the one- and two-button background heights become fields so the layout is set in one place. The code that sets scrollListPositionDistance before a visit still needs a look. A test should check that the list after a return sits where it was, and that refreshing does not scroll it again.